The football script, and several others, carry dead code: a temp field used once to find the Field object, and an Update() that computes ball velocity and a motion prediction each frame but never uses them. Clean this out so compiler warnings stop hiding real problems and the per-frame work goes away.

Right now FootballCS keeps a private tempGameObject field only so Start can call GameObject.Find("Field") and read GameAI from it. Nothing else uses the field. Update() calls GetComponent<Rigidbody>() every frame to build ballVelocity and ballMotionPrediction, and then drops both. That is a component lookup per frame with no effect, and it raises unused-variable warnings. The clean fix is to chain the Find and GetComponent calls directly into GameAI and to empty Update's body.

I am keeping the empty Update() method with its end comment rather than deleting it, so I do not reshape the file. Field is still looked up by name a second time a few lines later. Folding those two lookups together would be tidier, but it is a separate change. The same sweep covers the other scripts: unused locals in PlayerAI and PlayerTU, the stray double semicolon and the no-op foeTotalYards += 0 in GameStats, and the unused debug yard totals. Play must not change, so the check is that the game still runs and the ball behaves exactly as it did, with fewer warnings.